Several small helper methods, such as encode, get_ran_num and now_long, store a result in a throwaway local variable and then return it on the next line. That adds noise without adding meaning. Each should return its expression directly, and its behaviour must not change.

In this config helper class there are three cases. encode calls HttpUtility.UrlEncode with UTF-8, holds the result in temp, and then returns temp with "+" replaced by "%20". get_ran_num stores r.Next(min, max) in i and returns i. now_long stores DateTime.Now formatted as "MMddHHmmssfff" in i and returns it. None of these locals is read again or named in a way that explains anything, so inlining them keeps the same calls in the same order.

The same pattern shows up in the driver and input helpers and in some label lookups, so I'm cleaning them all in one pass. I won't go further, for example by merging the duplicate helpers into a shared class. That is a bigger change with more risk, and this task is only about readability. There are no edge cases to worry about: r stays the same shared Random, and the encoding and replacement are unchanged. Existing tests, if there are any, should still pass. A check that encode turns spaces into "%20" and that now_long returns thirteen digits would pin the behaviour down.